Argument validation across the data classes, including AcousticValue's constructors, CreateMultiple, ToXml and ToJson, relies on Code Contracts preconditions. Those checks only throw the intended exceptions when the build runs the Code Contracts rewriting step, which we don't want to depend on. Callers passing null, an empty parameterData, a non-positive groupId or a non-writable stream must still get an ArgumentNullException naming the parameter, or an ArgumentException, in any build configuration. The conditions accepted and rejected, and the exception types, should stay exactly as they are now.

Today every public entry point of AcousticValue guards its arguments with Contract.Requires<TException>. The three-argument constructor checks name, value and units for null. The parameterData overloads also reject a null or empty parameterData. The groupId overloads reject groupId values that are not greater than zero. Both CreateMultiple overloads reject null names or values, and ToXml and ToJson reject a null stream or one whose CanWrite is false. The same pattern shows up in the measurement classes: the AudioMeasurement constructor and SetWaveFileName, the TimeHistoryMeasurement constructors, and the Add, AddRange, Get and Has methods on the measurement that holds basic and acoustic values.

The trouble is that the generic Contract.Requires<TException> form doesn't throw anything by itself. The Code Contracts binary rewriter has to process the assembly first. Without that step, these guards probably don't raise the ArgumentNullException or ArgumentException the callers and doc comments expect, so the behaviour depends on tooling rather than on the source. I want each check to be an ordinary if statement that throws directly, so it holds in every build.

I could turn on the rewriter in every configuration, but that keeps the dependency I'm trying to drop. I could switch to the non-generic Contract.Requires, but that has the same reliance on contract tooling and doesn't let me pick the exception type. I could fold the null and empty tests into one string.IsNullOrEmpty check, but then null and empty would throw the same exception type, and callers can currently tell them apart. So I'll convert each precondition one for one. Null checks become an ArgumentNullException that carries the parameter name. Every other condition becomes a negated copy of the original expression, such as !(parameterData != "") or !(stream.CanWrite). That throws an ArgumentException whose message is "Precondition failed: " followed by the condition text. Keeping the expression verbatim makes each conversion easy to check against the old one, and the message still points at the failed condition.

Ordering matters in a couple of places. The overloads that chain to this(name, value, units) validate name, value and units before their own body runs, so a call with both a null name and a null parameterData reports name. In ToXml and ToJson the null test has to come before the CanWrite test, or a null stream would throw a NullReferenceException instead. Within the constructors that check several parameters, I keep the existing sequence so the first-reported argument doesn't change. Whether the System.Diagnostics.Contracts using directive is still needed anywhere still needs a look once the calls are gone; other files keep it for now.

The same conversion applies to the other data classes, using identical wording so messages are consistent across the library. In TimeHistoryMeasurement, the alias for LanleLia.Squid.Data also gets renamed from Squid to SquidData, and the base class reference is updated to match. Any other remaining Contract.Requires<T> calls in the project should probably get the same treatment so no guard is left depending on the rewriter.

Tests should call each guarded member with each bad argument, in a build that doesn't use the rewriter. For AcousticValue, a null name, value, units, parameterData, names, values or stream should give an ArgumentNullException with the matching ParamName. An empty parameterData, a groupId of 0, and a stream whose CanWrite is false should each give an ArgumentException. A groupId of 1 and a non-empty parameterData should construct normally, which pins the boundary of the groupId > 0 check.